Two problems in the Launchpad LED handler. First, on Launchpad S, MK2 and Pro, lighting a pad always sends velocity 0, so the requested colour never shows. MidiFighter already sends the real velocity. Second, after `AddFrame()` with no argument, any later edit to `NowbuttonColors` silently rewrites the frame that was just stored. Each stored keyLED frame should keep the colours it had when it was added.

In the branch that sends MIDI to the device, the Launchpad S, MK2 and Pro cases each build a note-on message of 144, a pad number and a hard-coded 0 as the third byte. Only the MidiFighter case passes `velo`. For these devices the velocity byte is the colour, so a 0 turns the pad off, or at best gives no colour. I'll make each of those three cases send `checked((byte)velo)`, matching the way the pad index is already converted. If `velo` is out of byte range, `checked` throws instead of wrapping, which is the behaviour I want. The test should check that every logged message ends with the velocity it sent, here " 05".

`AddFrame()` adds the `NowbuttonColors` array itself to `keyLEDFrames`. The frame and the live state are the same object, so a change to one is a change to the other. Cloning the array fixes this. As with any array, `Clone()` makes a shallow copy, and whether that is enough depends on how `AssistantButtonValue` behaves. Cells set later through `NowbuttonColors` no longer reach the stored frame. `AddFrame(first)` still stores the caller's array as-is, so the test can still assert `Assert.Same(first, ReadFrame(0))`. After `AddFrame()`, setting a cell on `second` must leave `ReadFrame(1)` null at that cell, and still null once frame 0 is removed.